The cipher helpers in the licensing code are hard to read. Fields that are already strings get cast to string again every time they are read. Byte arrays passed in as parameters get copied into extra local variables under a new name before use. A reader keeps stopping to wonder whether a conversion or a copy is happening when nothing is. I want this file tidied so that it reads plainly and matches the clearer naming being brought into the rest of the class. The encrypt and decrypt results must stay byte-for-byte the same.

Each helper in this file follows the same pattern. It reads `defaultKey`/`defaultIv`, or only `defaultIv`, with some swapping in `alternateKey`/`alternateIv` when `useAlternate` is set, and casts each to `string` on the way. It then builds byte arrays from the text with `StringLength`, sets up a `RijndaelManaged` in CBC mode and runs the data through a `CryptoStream`. The class declares `alternateKey`, `defaultIv` and `alternateIv` as `string` fields, so those casts do nothing. `defaultKey` is assigned from `Literals.LiteralTable.GetString` in the constructor and is probably a string too, but I should check its declaration. Two methods also do `byte[] keyBytes = key;` or `byte[] data = input;` and then use only the alias. That copies the reference, not the array, so the alias adds a name and nothing else.

This is a readability problem, not a behaviour problem. My plan is the smallest edit that clears the noise. I drop the `(string)` casts on the field reads and pass `key` and `input` straight to `CreateDecryptorFor` and `WriteStreamBlock`. I am keeping the other casts, such as `(ICryptoTransform)` on `CreateDecryptorFor`/`CreateEncryptorFor` and `(byte[])` on `GetStreamBytes`. Whether those are needed depends on what the helpers return, which I haven't confirmed, and removing them could break the build. I am also not touching the try/catch structure, the byte-building loops or the calls through `SetCipherMode`, `FlushCryptoStream` and `CloseStream`. Changing those would mean more risk for no gain in this pass.

The main thing to get right is that nothing changes in meaning. Casting a string to string returns the same reference, null included, so a null field behaves exactly as before. An aliased array is the same object, so `input.Length` equals the old `data.Length` and writes go to the same buffer. The `useAlternate` branches must still replace both the key text and the IV text where they did before. In the method that takes only the IV from the fields and checks `useAlternate`, the IV must still be swapped. The other partial files need the same kind of cleanup: their `ivBytes`/`keyBytes`/`bytes` aliases go, the first five cached text/flag pairs and the disk-serial reader get clearer names, and `ExecuteExternalAction` becomes `InitializeRuntime`. Every reference to the renamed members has to be updated in the same build.

For tests, I would check that each encrypt and decrypt path, with `useAlternate` both true and false, gives the same bytes as the current code for a fixed set of inputs. I would include an empty input and inputs that don't fill a whole block. A round trip through encrypt and then decrypt should return the original data. A clean compile confirms that no renamed member was missed.